When a deployed mortar is given an attack command, it always stops firing and starts running to chase the target, even if the target is already within firing range. A target in range should be engaged on the spot. Only a target out of range should make the mortar pack up and move before pursuing it.

In this mortar state, Attack() unconditionally stops the attacker, plays the run animation, tells the Mover to follow AI.Target, stops the Watcher and switches to StateChasing. For a unit that has to set up before firing, that throws away a valid firing position. It also skips the switch-to-mobile transition entirely, so the mortar runs off while still deployed.

I want to branch on AI.Scanner.IsTargetInAttackRange(AI.Target). When the target is in range, the Watcher watches it, the Attacker gets the target and starts attacking, and the state becomes StateAttacking. When it is out of range, I don't chase directly. I stop the attack animation, set StateSwitchToMobile.OnComplete to its AttackCommand, hook StateSwitchToMobile.Complete through Animator.OnCompleteOnce, and enter StateSwitchToMobile. That way chasing resumes only after the pack-up animation ends. ElapsedTime resets on both paths. I still need to check that StateSwitchToMobile's AttackCommand really leads to chasing the stored target. Tests should pin both outcomes: an in-range command ends in StateAttacking with no movement, and an out-of-range command passes through StateSwitchToMobile.